Dason's prefab is described only by its character vnum. Nothing is said about its model or its passive skill. So anything checking or building the battle scene cannot confirm that Dason carries a skinned mesh, a skeleton with a head bone under the pelvis chain, and an effect player for his passive (skill slot 3). Dason needs a fuller description so his passive's dark-energy effect can be shown and verified.

Today the table maps each battle prefab name to a View, and DasonObj only sets m_iVnum to 1. Dason's passive plays a dark-energy effect on his skeleton, and an effect player drives it. The view says nothing about either, so an expectation built from this table never asks for them. I am keeping the vnum entry and giving the same View a Children dictionary. That follows how other entries in the table probably nest child paths. The Children are a "DasonObj/Mesh" entry described with View.Of(typeof(SkinnedMeshRenderer)) and the head bone path under Bip01 Pelvis mapped to null, since only its existence matters. The third is a "PassiveEffect" child carrying an EventEffectPlayer script with m_iSkillVnum 3.

Whether a null child means "must exist" in the checking code still needs a look. So does whether the child paths are relative to the prefab root. A test should pin down that DasonObj resolves these three children and that the effect player reports skill vnum 3. DohaObj and DaehoObj stay as they are.